The console job carries leftover clutter. It declares locals that are never read, including a GetEnachResponse instance and a ConsoleRequest in the main flow and an empty methodName in the config manager's constructor. It also calls ToString on values that are already strings. The code should be tidied so it is easier to read and builds without unused-variable warnings, while its behaviour stays exactly the same.

The processing method creates a GetEnachResponse named Enach and, inside the try block, a ConsoleRequest named consoleRequest. As far as I can tell neither is used afterward; I'll confirm with a search through the rest of the method before deleting them. The method fills enachget.MandateCode, LoanNo and customer_id from inputString[0], [1] and [2] and calls ToString on each. Judging by the name and the indexing, inputString is probably a string array, so those calls do nothing. I'll check its declared type first, because if it is an object array, dropping ToString breaks the assignments.

In AppConfigManager's constructor, methodName is set to String.Empty and probably never read, so it can go too. I'm only removing things here and not restructuring the try blocks. The one edge case is a null element: calling ToString on a null string throws, while assigning it directly passes the null through. That only matters if an element can be null. A smoke run that checks the three fields still carry the same values is enough.